Some short local variable names make the asset-selection dialog method in the view, and the asset detail and odometer/hour-meter history handlers in the view model, harder to read than they need to be. The variables should have descriptive names. Behaviour must stay exactly as it is.

In the view, SelecionaItemDeImobilizado builds an FSelecionaItemDeImobilizado with the view as Owner and holds it in a variable called f. It shows the dialog, returns null for any result other than DialogResult.OK, and otherwise returns ItemSelecionado. In the view model, the detail handler and ConsultaHitoricoDeHorimetroOdometro each keep the selected asset in a variable named i. That name reads like a loop index, which is confusing next to the indice parameter. I am renaming f to fSelecionaItemDeImobilizado and both i variables to item.

This is a pure rename. The null-on-non-OK rule, the Itens.LastIndex guard, the null period when filtering is off, and the .Value access on IdItemDeImobilizado all stay untouched. I am not restructuring the code, for example with a using block for the form, because that could change behaviour. The existing behaviour is what tests should keep checking: null on cancel or close, and the selected item on OK.